The advanced EBS timing line tool cannot finish its job from its own workbox. The workbox offers only swipe mode and the two quadrant angles. A traced line always takes the blast's design start offset, and the workbox cannot set the burden relief, the horizon or whether manually timed holes are retimed, and it cannot add the line. Users should set these in the workbox and click "Add" once the line is traced. The holes the line crosses should then be programmed from the start offset, plus the burden relief (ms/m) times their distance along the line. A UI test should cover this.

Today frmEBSAdvTimingAddBox holds a swipe CheckEdit and two SpinEdits for the quadrant angles, docked to the top, and nothing else. When the tool builds its SPEBSTimingLine, the offset comes straight from BlastContext.Context.SPDesignData.EBSToolStartOffset. A user who wants a particular start time or relief for one line has to change the blast-wide design settings first. Nothing in the workbox lets them commit the traced line either.

I want the workbox to carry everything a line takes: horizon, start offset, burden relief, and a checkbox for applying the line to manually timed holes. Each time the box is shown, these start from the blast's EBS tool settings, with the horizon clamped to its control's range. An "Add" button, disabled until the tool has a line ready, creates the line. The line-building code then takes its offset from what the user entered rather than from the design data. Swipe and angle changes keep feeding the tool through Tool.SwipeMode and Tool.UpdateTool, so the preview follows the box. I lay the box out in a two-column TableLayoutPanel with labels. I use plain WinForms CheckBox, NumericUpDown and Button controls, which a UI test can also find by type. The rest of the line's creation, such as how the horizon is stored under strata timing, stays as it is.

The test needs holes that a timing line will actually program. I'll add a helper, FourEbsHoles, alongside the existing hole builders. It adds the test resources and picks the first selector whose IsEBS() is true. Then, in one undo transaction, it creates four holes 5 m apart along X, drilled from RL 100 to 88. Each hole gets stemming plus a 9 m ANFO deck with an electronic initiation point at the bottom, left unprogrammed. The helper refreshes the views so the plan clicks land on real holes.

The test itself selects mnuEBSAdvTimingLineTool and picks the current tool from the _ToolManager field. It clicks the plan at the first and last hole and then finishes the entry. Finishing lives in the tool's context menu handler mnuFinishEntry_Click, which is non-public, so I invoke it by reflection instead of driving a popup menu. It then finds the open workbox. The numeric controls come in the order angle 1, angle 2, horizon, offset, relief, so the last two are offset and relief. The test sets them to 20 and 10 and clicks the button whose text is "Add".

The test should pin down two things. There is exactly one SPEBSTimingLine among the survey entities. The first init point's ProgramTime, rounded to two places, reads 20, 70, 120, 170 across the holes. That sequence shows the offset from the box is used, not the design-data default, and that relief multiplies distance along the line. The holes sit 0, 5, 10 and 15 m along it, so 10 ms/m gives steps of 50. If the offset still came from the design data, the first value would not be 20 unless the default happened to match. With a zero relief, all four holes would read the same. I leave the manual-timing checkbox unchecked because these holes are freshly loaded and were never hand-timed.